The PlayMaker action that builds PlayFab item grants fails as soon as it runs: it writes into grant entries that were never created. It also never reports completion, so the state machine stalls. It should fill the output array with one grant per input, in order, and then finish.

Right now the action fills `setItemGrants` by writing straight into `setItemGrants[i].itemGrant.PlayFabId`, `ItemId` and the optional fields. `ItemGrant` is a `ScriptableObject` wrapper around `PlayFab.AdminModels.ItemGrant`, so the array slots start out null, and the first write probably throws a null reference. The fix is to create each element before it is filled in. I use `ScriptableObject.CreateInstance<ItemGrant>()` because Unity does not support constructing ScriptableObjects with `new`. The wrapper already initialises its inner `itemGrant` field, so after that the property writes work. Once `itemGrantResults.Values` is assigned, I call `Finish()` so the FSM can move on.

I also write the attribute on `itemGrantResults` as `@ArrayEditor`, the same as the other array fields elsewhere. That probably resolves a name clash between `ArrayEditor` and `ArrayEditorAttribute`; I still need to confirm the cause. A test should run the action with several grants and check that every result is non-null, that the ids and optional fields are copied in order, and that the action finishes. It should also cover an empty input.